In the test class under the BRAVONOR.SyreZa.Tests namespace, the helper that reads a form's private control field by reflection is named with the single letter "C". That name says nothing about what it does. Every test that drives a form fills dozens of lines with C<Control>(...) or C<ComboBox>(...), which makes the tests hard to read and hard to search. I want the helper to have a descriptive Spanish name that fits the rest of the file, such as Llamar, Fila and Tab. All existing tests should keep behaving exactly as they do now.

The helper C<T>(object formulario, string nombre) takes a form instance and a field name. It looks up the field with GetField, using NonPublic, Instance and Public binding flags, and casts the value to T. The tests use it to reach WinForms controls that the designer keeps private: text boxes, combo boxes, check boxes, NumericUpDown controls and DataGridViews. It also backs the Tab helper, which sets a control's text and then calls the control's _PreviewKeyDown handler through Llamar with Keys.Tab.

Nothing is broken. The problem is readability. The other helpers in the class have Spanish words for names: Llamar calls a method, Fila fetches a data row, Tab simulates tabbing out. A lone "C" is the odd one out. When it is chained, as in C<DataGridView>(registro, "dtgContactos").Rows.Add(...), someone new to the file has to scroll up to learn what C is. Searching for the helper's uses is also close to impossible, because "C<" matches generic code everywhere.

I will rename it to Campo, since what it returns is a field of the form. I could make it an extension method on Control, or split it into typed helpers such as Texto or Combo. But the call sites cast to many different control types, and one of them indexes straight into a grid row. The plain generic signature already covers all of that. A rename keeps the change mechanical and leaves the reflection logic and binding flags as they are.

Every call site has to change in the same edit. That covers the person registration and listing tests, the RUC lookup through Tab, the company certificate test, the series and correlativo validation, the warehouse anexo, the user and vendor registration, the vendor lookup run inside an event handler closure where it reads txtUsuario from an open form, the profile permissions grid, and the bank account test. Tab itself also calls the helper and must use the new name. Since C is private static inside this class, no other file should refer to it. The compiler will flag any call I miss, so a leftover can't go unnoticed. I should still scan the rest of the class for any use outside the sections I touch.

A few edge cases need care. None of the field names, values or expected messages may change. That includes "Se registro satisfactoriamente", "Certificado No es Valido" and the correlativo error text. The reflection call still throws a NullReferenceException if a field name is wrong, as before, and I am not adding a check for that. The lambda inside the vendor lookup calls the helper from inside a closure. Renaming changes nothing there, but it has to be included.

No new test is needed, because behaviour stays the same. The existing suite is the check. It should compile, and every test should pass exactly as before. Those tests include the two-address count for document 45678912, the single grid row "ROSA QUISPE MAMANI", the RUC autofill of name, address and district 150122, and the saldo of 1500 on account 191-1234567-0-01. If any of them changes result, the rename touched something it shouldn't have.